The incident screen is tied to the GIS client and configuration modules, along with several other client modules, only to show where an incident is. We want the incident's address shown as plain text in a pop-up beside the screen, so incidents no longer depend on those modules.

Right now this file imports the cmcfclient, dwmconfig, gisclient, gisconfig and main namespaces. Because gisclient has its own Address, it also aliases GisAddress, while WSAddress points at the IncidentAPI type. The plan is for the pop-up to read the IncidentAPI Address straight from the IncidentProfile and lay it out as text. That needs no GIS lookup, so the GisAddress alias and those imports can go. Every use of GIS, configuration or main-module types in this file has to be rewritten first, or the file will not build. The GMap imports stay, so the map itself is not what is being dropped.

Once those namespaces are gone, the unqualified SelectionModeEnum this file uses needs a fixed meaning. My guess is it was ambiguous, or came through one of the removed imports. So I alias it to C1.Win.C1List.SelectionModeEnum rather than qualify every use. Project references may also need trimming; I still have to check.

The display has edge cases to handle:
- The profile may have no address at all.
- The street number may be 0, and then it should be left out.
- Some street parts may be blank, so the joined street line needs trimming.

Tests should pin down the formatted text for a full address, one with missing parts and a null address. They should also confirm this file builds without the GIS modules.